The default form options hardcode numbers that mirror framework defaults: the memory buffer threshold, the value count limit and the multipart headers length limit. Written as literals, they can silently drift from the framework's own values. They should track the framework's published defaults so that they stay in sync and read as intentional.

The default FormOptions on AspNetCoreOptions sets MemoryBufferThreshold to 65536, ValueCountLimit to 1024 and MultipartHeadersLengthLimit to 16384 as bare literals. Each of these probably matches a constant the framework already exposes: FormOptions.DefaultMemoryBufferThreshold, FormReader.DefaultValueCountLimit and MultipartReader.DefaultHeadersLengthLimit. Using those constants makes the intent "use the framework default" explicit. FormReader and MultipartReader live in Microsoft.AspNetCore.WebUtilities, so that using directive is needed. The other values differ from framework defaults on purpose or have no public constant, so they stay as they are: KeyLengthLimit 256, ValueLengthLimit 1048576, MultipartBoundaryLengthLimit 256, MultipartHeadersCountLimit 32, and the buffering settings based on DefaultBodyLengthLimit. The zstd compression provider gets the same cleanup using Compressor's default and max level constants.

I could leave the literals with comments instead, but comments go stale just as easily. A small test could check that the configured defaults equal the framework constants, and I should confirm the current values still match the literals, so behaviour stays the same today.